The login and loading screens have no resource tags of their own, so their assets cannot be loaded or released as a group. I want tags for login screen resources, login screen atlases and loading screen resources, so these screens can manage their assets together.

The ResourceTag enum is backed by short values. Its groups for pools, match sounds and UI sounds start at 51, with CommonPool at 52, MatchResources at 53 and UI at 54. Nothing in it covers the login screen or the loading screen. The new loading flow needs one: it parses configs, hands push notices to the phone and then shows waiting invites. Without a tag, those screens' assets would have to go under an unrelated group. They would then be kept or dropped along with it.

I add three values after UI: ONLY_LOGIN_USE=55, ONLY_LOGIN_USE_Atlas=56 and LOADING_USE=57. Atlases get a separate login tag because the existing groups already keep atlases apart. I append the values rather than renumber anything. The summary warns that changing a value changes every stored or compared value. I also extend that summary's sentence about the groups from 51. Whatever loads under these tags probably still needs a look. The loading-screen test covers the screen's behaviour, not the tag numbers themselves.